The forge and relic inventory have no game data behind them. We cannot say how many relic slots each forge level opens, what the extra purchasable slots cost, or what a relic is worth when traded in for shards. The inventory screen, the premium slot purchase and relic trading all need these figures from the game data so that designers can tune them without code changes.

The game data manager currently holds troop and hero level maps, building data and debris data. It holds nothing about relics. The account side is gaining relic inventory logic. Inventory size comes from the forge level plus any premium slots bought. The next premium price is indexed by how many premium slots the player already owns. A trade action turns a relic into shards of some kind. All of these need a loaded table to read from. I am adding public lists for slots per forge level and premium slot prices in buying order, a shard data map, and a rarity-to-shard-value map. The rarity map stays private but is JSON-deserialized. Callers go through a single lookup, getSaleValueForRelic, keyed on the relic's rarity. That keeps the table's shape out of the trade action.

Edge cases are the callers' concern. The forge level must be clamped to the slot list length. "Max purchased" must be the price list count. A rarity missing from the table would throw on lookup, so the data files need an entry for every rarity. That still needs a look. The forge popup tests should pin down that the list shows open and locked slots, and that a trade shows the right shard count and icon.